Several identifiers in the download and upload code are misspelled. These include the download-settings class `DownloadRlues` and its `LastDwonloadTime` property, the login method `LogionToThreeInOne`, `PostMassage`, `SetCustomsize`, and local variables such as `sqlExcute` and `rlue`. The misspellings make the code harder to search and read, and they invite new typos whenever someone writes a fresh reference. I want every one of these names spelled correctly across the project. Behaviour must stay exactly the same: the same settings are loaded and saved, the same SQL runs, and login and scheduling work as they do now.

The Price entity in this file gets its settings through the singleton accessor `DownloadRlues.Instance`, once in its private constructor and once in `SaveNewsToDatabase`. It reads `DownloadMode` to decide whether to use local prices. Further down, it builds insert statements for `Price_Class` and `Price_Market` in a local called `sqlExcute`, then passes that local to `SQLHelper.ExecuteNonQuery` together with named parameters. None of this is wrong at runtime. The problem is only the spelling, which has spread wherever the settings class is used.

The class is the root of it, so the real work is renaming `DownloadRlues` to `DownloadRules` along with its private constructor, its static `instance` field, its `Instance` property, and the `lastDwonloadTime` backing field with its `LastDwonloadTime` property. The class's own summary comment already says DownloadRules, which supports the intended spelling. One alternative would be to keep the old name as a thin alias or subclass, but the class has a private constructor and a singleton field, so that would be awkward. Everything is internal to the project anyway, so renaming each call site directly is simpler. In this file that means the two `DownloadRules dr = DownloadRules.Instance` lines and the two `sqlExecute` locals. Those locals are scoped to separate blocks, so using the same name twice does not clash. The SQL text, the format arguments and the parameters stay untouched.

Several other places need the same rename: the settings page that displays `LastDownloadTime`, the web service, and the page's scheduled download, both of which compute the next due time from `LastDownloadTime`, `DownloadSpan` and `DownloadTime`, and the Technological entity. Alongside these, `LogionToThreeInOne` becomes `LoginToThreeInOne`, with its callers updated, and `PostMassage` becomes `PostMessage`. `XmlManager.SetCustomsize` becomes `SetCustomize`, so that method definition has to change too. I also need to check `XmlManager.GetDownloadRules` and any serialization that uses the field name. The class is `[Serializable]`, so binary-serialized data keyed on the old field name `lastDwonloadTime` would no longer bind. If XML persistence maps elements by property name, the stored file could stop loading the last download time. That needs a careful look before I commit to the rename.

The build itself is the main check, since any reference I miss fails to compile. Beyond that, a test should confirm that the settings file still round-trips. Loading the existing settings should give the same `LastDownloadTime`, `DownloadSpan` and `DownloadMode` as before, and `SaveToFile` should write a file that reloads to those same values. The price import should still insert the same class and market rows.